When copying the notes tables of a taxonomy, the step that decides whether a table already exists locally checks the wrong kind of table. Notes tables end up skipped, or copied twice. The check should look for an existing notes table, so every missing notes table is copied exactly once.

In this loop over TassonomieTabellaNI, I read IDTabella through CmdConn.ExecuteScalar. I then call AppDBBaseClass.TabelleTeste.CheckTable on AppEnv.EnvConnLocal.Conn with that ID and CodEntitaColl. If it returns True, I skip the row by calling GetNextRow and continuing. The problem is the type argument, TipoTabella.Struttura. The rows here are probably notes tables, so the skip depends on whether a structure table with that ID exists. A missing notes table is wrongly skipped whenever a structure table shares its ID. An existing notes table is copied again whenever no such structure table exists. Passing TipoTabella.NOTA makes the check ask about the right kind of table. I leave the rest of the skip path untouched, including GetNextRow before Continue While.

The existing comment still matters. The check runs on the local connection, so a notes table inserted earlier in the loop counts as present on later visits. With NOTA that still holds, as long as the insert writes the table as a notes type, which I should confirm. Other CheckTable calls in the copy code probably need a look for the same mix-up. A test should copy an entity where a structure table with the same ID already exists locally but the notes table does not, and expect the notes table to be copied. It should also check that a notes table already present is skipped, not duplicated.